The limits on name length for workspaces (100), teams (60) and tags (40) are written as bare numbers at every create and rename call, in both the core-backed notes source and the sample notes source. Nothing ties these copies together. If someone changes one limit in one place, the two sources can start accepting different names without anyone noticing, and anything else that needs the limit has to repeat the magic number. Each limit should be defined once, in the rules module that already does the name checking, and every caller should use that single definition. Behaviour must not change.

Today each admin operation in CoreNotesSource passes a literal maximum to AdminRules.CheckName. CreateWorkspace and RenameWorkspace pass 100. CreateTeam and RenameTeam pass 60. The tag create and RenameTag pass 40, after stripping any leading '#'. SampleNotesSource repeats the same three numbers in its own create and rename methods, and one comment there even restates "The limit is 40". That is twelve literals across two files that must stay equal by convention alone. Because the sample source exists so that things "move the same way they do in production", any drift would quietly break that promise.

The simplest fix is to put the limits next to CheckName, as constants on AdminRules: WorkspaceNameMax, TeamNameMax and TagNameMax. Then I replace each literal with the matching constant. I considered per-kind wrappers such as CheckWorkspaceName. They would hide the number completely, but they also change every call's shape and fold the kind label into the helper. That is more than this needs. Named constants keep each call site readable and still let UI code or tests refer to the same values. The constants must hold exactly 100, 60 and 40 so behaviour does not move. The '#' trimming for tags stays at the call sites as it is now.

I also need to check any other places that hard-code these numbers, such as input fields with a max length, validation messages or tests, and point them at the constants too. The "limit is 40" comment in the sample source can stay or can mention the constant. A test should check that a name of exactly each maximum length is accepted and one character longer is rejected, for both sources. It should also check that a tag given with a leading '#' is measured after stripping. Then any future change to a constant moves both implementations together.